When a chart is drawn from data that has Avg records but no Max or Min records, the chart fails instead of showing the Avg trace. The X range comes from the Max records, and the Y range is computed from every trace, including the empty ones. Such data should still plot. The X span should come from the Avg records when there are no Max records. The Y range should come from whatever traces actually have values.

At present the X axis span comes only from `dtRms`, the Max-record times, and `i32Count` is its count. The Avg and Min traces are drawn against that same span. If there are no Max records, the axis has no span to work from. Then, when the Y range is prepared, all six extremes are computed up front with `Max()` and `Min()` on `sAdvanced`, `sAdned` and `sRms`, and only afterwards does `flagMinMax` choose which ones matter. Calling `Max()` or `Min()` on an empty `Single` sequence throws. So an empty Min or Max trace breaks the chart even when `flagMinMax` would never use that trace.

I'll fall back to `dtAdvanced` for the time span when `dtRms` is empty. For `sAdned` and `sRms`, I'll seed them with `DefaultIfEmpty` using the Avg extreme, so an empty trace reports Avg's maximum and minimum. I prefer this to guarding each `flagMinMax` branch, because the later Min/Max logic stays as it is. The seed also stays neutral: it cannot widen the range past what the Avg data already covers. `sAdvanced` is still assumed to be non-empty. If it is empty as well, `Max3`/`Min3` still throw. I'm leaving that as is unless it turns out to matter.

A test should plot Avg-only data with each `flagMinMax` combination. It should check that no exception is thrown, that the X range matches the Avg record times, and that the Y range matches the Avg data's extremes.